The history-of-editions screens open with the producer (Producteur) third-party type preselected. Everywhere else, holder-bearing third parties are now treated as the livestock-holding type (Cheptel). Both edition-history UI workers should default to Cheptel so that the screens start on the right kind of tiers.

Two UI workers implement IHistoriqueEditionsUIWorker, and both return TypeTiersEnum.Producteur from TypeTiersDefaut. Related code keys holder-number handling on Cheptel: invoice loading and validation, the order and invoice holder controls, enrolment-letter eligibility, and the document address lookup. Until now, some of those checks used Producteur, Detenteur, Adherent, Compte or Personne, which are probably all meant to be the same concept. If the history screens keep defaulting to Producteur, their initial filter disagrees with the type that actually carries a holder number.

The fix is to return Cheptel in both properties. Nothing else changes here. AllowedTiers stays as it is, so I need to check that its filter mode still permits Cheptel as the default. Otherwise the screen would preselect a type it then rejects. A test should assert that TypeTiersDefaut is Cheptel for both workers.